The QR code helper's only generator method is called Generate1, and a few locals carry leftover "2" suffixes (tokenSource2, chuancaipid2). The numbers imply sibling versions that don't exist. These should get plain names so readers aren't left hunting for a Generate or a tokenSource, with no change in behaviour.

BarcodeHelper has a single method, Generate1. It builds a BarcodeWriter with QR_CODE format and returns a Bitmap of the requested size. The seat-code screen calls it to produce a 180 by 180 image for the order link, then draws the seat and floor names onto it. The trailing 1 suggests an alternative generator, but there is only one, so I rename it to Generate. Every caller has to follow, including this seat screen. Other callers elsewhere in the project still need a look so nothing is left pointing at the old name. The URL format is left alone on purpose, because the comment notes that printed codes keep that exact link.

The same cleanup applies to tokenSource2 in the startup path that starts and later cancels PrintTask, and to chuancaipid2 in the ftype insert/update handling. Neither scope has a clashing name, so the plain names compile. This is a pure rename, so what matters is a clean build and unchanged output. A useful check is that the QR bitmap for a given seat encodes the same URL as before.